The chart code compares the X axis data type against two different enums, ChartDataType in the tick helper and DataType in the chart core. So the X-axis type check is not written the same way across the chart code. Time-axis ticks and smart date labels should rely on a single, consistent X-axis data-type definition. Adding or checking axis types should then not depend on which file does the comparison.

The tick helper checks `options.XAxis.DataType == ChartDataType.DateTime` in three places. One turns on smart date indices when `UseSmartDateLabels` is set and there is more than one X value. One builds date-based ticks from `data.XValues`, also only when there is more than one value. One yields `CalculateNiceTimeTicks` over the X range. The kline labelling code in the chart core compares the same property against `DataType.DateTime`. I'm making the X axis use a dedicated `XAxisDataType` enum, so every comparison has to point at `XAxisDataType.DateTime`. Otherwise the code either fails to compile or checks the wrong type. The conditions themselves, including the `Count > 1` guards, stay the same. Only the enum reference changes.

Other call sites that set or read `XAxis.DataType`, such as option defaults and serialization, probably need the same update. I'll search the project for leftover `ChartDataType` and `DataType.DateTime` uses on the X axis. The crosshair stepping in the container moves from `Math.Clamp` to a Max/Min pair with the same bounds of 0 and `Count - 1`, probably for target-framework compatibility. A test should pin down that a DateTime X axis still produces time ticks and smart labels, and that a non-DateTime X axis does not.